The gateway class that talks to the server spells out every server function name and every response code as a bare string at each call site. Examples are "registerHandheld", "dataUpload", "dataSyncRawZip", "REG_OK", "DATA_UPLOAD_OK" and "INVALID_HIDREG". The same codes repeat across several response handlers, so one typo would silently break a check, and changing a server name means hunting through the file. These names and codes should each be defined once, in one shared place, and used from there. The requests sent and the way responses are judged must stay exactly as they are now.

Right now each request method passes a literal function name to ServerRequest. Registration uses "registerHandheld", and the three upload paths use "dataUpload", "locationUpload" and "assetUpload". The download path passes "dataSyncRawZip" to SaveFileFromURL along with the local file name "downloadeddata.zip". The response processors parse the JSON, read the "response" and "message" fields, and compare the code against literals. Registration checks "ALREADY_REGISTERED" and "REG_OK". Sync accepts "SYNC_OK" or "CHOOSE_CL_DS". Each of the upload-style handlers checks "DATA_UPLOAD_OK", and every handler except registration also tests "INVALID_HIDREG" to raise HandsetNotRegisteredException.

The problem is duplication of protocol vocabulary. "DATA_UPLOAD_OK" and "INVALID_HIDREG" each appear in several handlers with nearly identical bodies. A misspelling in one of them would still compile. It would only show up as a wrong exception at runtime, and there it would probably land in the generic failure branch instead of the intended one. This sits alongside a wider sweep in the project that pulls magic values into named constants. That sweep covers the batch size of 150 results becoming DataConfig.RESULTS_TO_SYNC_AT_ONCE, the database date format string, and the tree's "TEMP" placeholder text. The gateway strings are the same kind of thing.

I plan to put the server function names in ConnectionConfig, as SERVER_FUNCTION_REGISTER, SERVER_FUNCTION_UPLOAD_TEST, SERVER_FUNCTION_UPLOAD_LOCATION, SERVER_FUNCTION_UPLOAD_ASSET and SERVER_FUNCTION_DOWNLOAD. The response codes go in a separate ServerResponses class. Keeping them apart makes sense: function names are connection configuration, while response codes are the vocabulary the server answers with. I considered an enum for the response codes, but the code arrives as a string from the JSON. Any value the client doesn't know must still fall through to the generic RegistrationException or upload error path. String constants keep every comparison the same shape as today, with no parsing step and no new failure mode for unknown codes. In C#, == on strings compares values, so a const compared with the parsed string behaves exactly like the literal did. I'll name the "dataUpload" constant after the upload-test path that uses it, since its response goes through ProcessUploadTestResponse. I'll keep REGISTRATION_OK as a clearer name for "REG_OK" rather than copying the terse code.

Edge cases are mostly about values. Each constant must hold exactly the old string, including case, because the server matches on it. The sync check needs both accepted codes kept, along with its "&&" logic. The "downloadeddata.zip" file name is a local path, not a server function, so I'm leaving it as a literal here. Whether ConnectionConfig already exists or has to be created still needs a look before I add to it, and the same goes for its namespace and any using directive this file needs.

Other parts of this file may hold protocol strings too, such as the "response" and "message" JSON keys. I'm leaving those alone for now, but they are worth a look later. Any other class that calls the same server functions or checks the same codes should probably switch to the shared constants as well, or the duplication just moves elsewhere.

A test should pin each constant to its current wire value. The register name must equal "registerHandheld", REGISTRATION_OK must equal "REG_OK", INVALID_HIDREG must equal "INVALID_HIDREG", and so on, so a later edit can't drift from the protocol unnoticed. Beyond that, feeding canned JSON responses to the processors should show the same results as before. ALREADY_REGISTERED should raise DuplicateRegistrationException, INVALID_HIDREG should raise HandsetNotRegisteredException, and an unrecognised code should reach the generic error path.